The view lookup that pairs a view model with its view needs to ask the code manager three things: the names of the types in an assembly that are of certain kinds and derive from a given type, a type by its full name within an assembly, and a type's instance properties filtered by visibility and name. The code manager does not answer these today, so that lookup cannot work. It should, with null or blank input giving an empty or null answer rather than an exception.

The code manager in Zendenia.Reflection already lists loaded assemblies and finds a single public property by name. The view lookup walks each assembly and calls GetAssemblyTypeNames, GetType and GetProperties on SystemContext.Current.CodeManager, and none of these exist yet. I'm adding them next to GetProperty, with the same null-tolerant style: a null assembly gives null, a null type gives an empty array, and a blank type name gives null.

For type names I filter assembly.DefinedTypes by kind. Classes use IsClass, interfaces use IsInterface, and structures are value types that are not enums. When derivedFrom is given, I keep only types it IsAssignableFrom, then return the full names. GetType simply defers to Assembly.GetType, which already returns null for an unknown name. For properties I ask for Instance with both Public and NonPublic binding flags. I classify each property by its get accessor, or by its set accessor when there is no getter, so set-only properties still work. A public accessor counts unless includePublic is false. A family or family-or-assembly accessor needs includeProtected to be true. Anything else needs includeNonPublic to be true. A name, when given, must match exactly. The nullable flags let callers leave public inclusion at its default. Private properties declared on base classes probably won't come back from these binding flags, so "inherited" mainly means public and protected members.

One thing needs a look: the view lookup passes includePublic false, includeNonPublic false and includeProtected null. Under these rules that combination matches no "ViewModel" property at all, so I should check that call. Tests should pin down the kind and derivedFrom filters, the exclusion of enums, the null cases, an unknown type name, and each visibility flag.